The advertisement filtering that picks out slave stations after a BLE scan is hard to read and easy to get wrong. It looks up advertisement fields by bare numbers (9, 7, 0xFF), and its locals have unclear names such as contains_priority12, contains_priority11, sam and pid_c, so the reader cannot tell which BLE field is being checked or what a byte means. Please make this code say what it means: refer to the advertisement data types by name and give the locals names that describe their contents. Which stations are accepted, and what is extracted from them, must not change.

Today the station filter loops over scanedSlaveStations and looks in each Advertisement dictionary for the keys 9, 7 and 0xFF. A station without key 9 is skipped. A station with neither 7 nor 0xFF is also skipped. If 7 is present, the value is cloned and reversed, split into 32-hex-digit GUIDs and matched against BLEUuids.CUSTOM_SERVICE, and then the key-9 bytes are read as an ASCII name and matched with a regex. Otherwise the 0xFF payload is rejected if it is null or shorter than 11 bytes, and then split into vid, pid, an extra byte and a MAC, depending on whether the length is 13. The logic works. The problem is that it cannot be read without the Bluetooth assigned numbers to hand.

Those numbers are standard AD types. 0x09 is Complete Local Name, 0x07 is the complete list of 128-bit service UUIDs, and 0xFF is Manufacturer Specific Data. The names contains_priority12 and contains_priority11 hide this. They seem to describe a precedence instead of a field. sam says nothing about the regex. pid_c is the single byte between the pid and the MAC, which is the software byte, not part of a pid. I will use a named enum, BLEAdvertisementType, with members CompleteLocalName, CompleteServiceUUIDs128Bit and ManufacturerSpecificData. Because nothing else in the project is being edited, I have to confirm that this enum already exists and that those members carry exactly 0x09, 0x07 and 0xFF. If any value is off, the filter silently drops stations it should accept.

The dictionary is keyed by byte. An enum member does not convert implicitly the way an integer literal does, so every lookup needs an explicit (byte) cast. That is verbose but makes no difference to behaviour. The locals become hasCompleteLocalName, hasCompleteService and hasManufacturerData. The regex string becomes pattern in both places it appears, the filter and the later name check on device.ScanedSlaveStations. pid_c becomes software.

The code itself points to a further tidy-up: the manufacturer-data entry is looked up at least ten times in the else branch and could be read once into a local. I am holding back from that here. The aim is a pure naming change that can be checked line against line. Caching the array would be a separate step. Caching would also alter the null check a little, since it would read the entry once rather than twice. So the repeated lookups stay, with the enum cast in place of 0xFF. The regex text, the UUID reversal, the less-than-11 check, the length-13 branch and the copy offsets all stay exactly as they are.

The edge cases that matter are the ones the existing branches already handle. A station with a name but neither service UUIDs nor manufacturer data is skipped. A station with both goes down the service-UUID branch, because hasCompleteService is tested first. The manufacturer payload must be at least 11 bytes, and exactly 13 selects the ASCII-pid layout. I also need to check whether anything later reads the renamed software array, so the rename reaches every use.

Tests should confirm that the output of the filter is unchanged. A station advertising a name and a UUID list that contains CUSTOM_SERVICE, with a name like "Q1234F2B", should still yield NUMBER "123". The same station without CUSTOM_SERVICE should be skipped. Manufacturer payloads of 10, 11 and 13 bytes should be rejected, parsed with the binary pid, and parsed with the ASCII pid respectively. A station that lacks a name should be skipped whatever else it carries.